The interim screen script carries some redundant, noisy code. There are explicit int casts on the value returned by DateMaster.instance.returnDays(), and the car name in the car-within-range popup is declared empty and then assigned on a separate line. The goal is to tidy these spots so the script reads cleanly, with identical behaviour for the daily-reward button, the day switch and the car popup.

In InterimScreen, the check that hides dailyRewardButton and the switch over day numbers both cast DateMaster.instance.returnDays() to int. Those casts only add anything if returnDays does not already return an int. I probably have to confirm its signature first, because dropping a cast from a float or long would change or break the comparison against 30 and the integer case labels. If it is already int, the casts are noise and removing them changes nothing. The popup method also declares carName as string.Empty and then overwrites it right away, so I'll collapse that into one initialised declaration.

This is a cleanup pass that also covers BaseGarage, where a redundant as GameObject on a generic Instantiate and a (string) cast on _IAP_id go the same way. I'm leaving the as GameObject on the Resources.Load instantiate alone, since that call returns Object and the cast is needed. Testing needs to confirm the button-hiding condition at day 30, the per-day cases, the car popup and the two BaseGarage spots behave as before.